The MxS40 clock info types identify themselves inconsistently. Types with several instances (digital signals, path muxes, PLLs, HFCLKs) publish a plural list of GUIDs. Types with a single instance (IMO, ECO, WCO, FLL, LFCLK and the rest) publish their identifier under a differently styled name that does not say it is a GUID. Anyone reading or writing clock code has to remember two conventions for the same concept. The single-instance identifier should be renamed to match the plural form, and every user updated. The generated C clock initialisation code must not change.

The bitstream clock code starts by asking the clock resource model for each clock's query object through GetClockInfoQueryByID. For clocks with several instances it maps over a GUIDS list on the type: CyMxS40ClockInfoDigSig, PathMux, PLL and HFCLK. For every single-instance clock it passes a static member called Id instead. The same Id members appear as switch case labels and as equality operands in the helpers that turn a source clock identifier into C enum names. These helpers cover the path mux input, the HFCLK input index, the LFCLK source, the backup clock source, the SysTick source and the timer clock input. They also drive the temporary IMO routing of HFCLK0 during initialisation.

The trouble is only in the naming. One concept, the GUID string that identifies a clock in the model, is spelled GUIDS when plural and Id when singular. I want the singular form to be GUID, so it reads as the counterpart of GUIDS. The clock info classes themselves are renamed in their own files. This file just has to follow, and it will not compile until every reference moves to the new name.

I am not adding an alias that keeps Id next to GUID. That would leave both spellings in use and defeat the point of the change. I am also not swapping the switch statements for a lookup table while I am in here. Behaviour should stay exactly as it is, and a pure rename is easy to review. The switches do constrain the rename. C# case labels need compile-time constants, so GUID on each class must stay a const string, as Id had to be. If anyone turns it into a static readonly field, the helpers with case labels will fail to build. That covers the path mux input name, LFCLK, backup clock and SysTick mappings.

The edge cases are the fallbacks, and they should not move. The path-mux helper's default branch encodes a digital signal source as a DSI base plus its index, and the LFCLK, backup and SysTick helpers each return a fixed default. GetHfClkInputIndex compares with == against the FLL identifier and returns path 0 on a match. GetTimerClkInput compares the IMO identifier the same way. All of these depend only on the string values, and the rename should keep those values. That needs confirming in the class definitions, not assuming. There is one odd detail I am leaving alone. The HFCLK0 setup enables the clock using initHf0PathIndex but passes 0 to Cy_SysClk_ClkHfSetSource. A comment already notes this, and the rename has nothing to do with it.

Beyond the clock info classes, I need to search the whole project for any remaining `.Id` uses on the CyMxS40ClockInfo types. Likely places are the clock model, the DWR or customizer code, and other bitstream emitters. I also need to check whether any serialized data or reflection looks the member up by name. A rename that compiles could still break a lookup done by string.

For testing, the strongest check is that the generated clock initialisation C text is unchanged for a set of representative configurations. One should route HFCLK through the FLL. One should route a path from each fixed source (IMO, EXTCLK, ECO, AltHF, WCO, ILO, AltLF, PILO). One should route through a digital signal. There should also be LFCLK, backup and SysTick source variants, including the default branches. A small unit test that the GUID constants hold the same strings as before would also catch an accidental value change.